The social event code in TribeMaster.Event is hard to read. In the SocialFight event, the list of candidate targets is called `ids` even though it holds SocialData objects, not IDs. The chosen defender is called `ano_item`, a name that says nothing about its role. The method also reads the current year into a local `year` that is never used. The wanted result is that the fight-selection logic reads clearly, with names that say what each value is and no dead locals. Event behaviour must not change: the same targets, the same random choices and the same events with the same arguments.

Right now the SocialFight selection loop walks every tribe in SocialDict. It skips any tribe that fails CanSocial(item, true, true) and also skips on a second check. It then works out the attacker's level from GetTribeLevel(item.Count) and collects every other tribe that passes CanSocial(target, false, true) whose level is at least calc.other_limit below the attacker's. When at least one candidate exists, it calls HandleData and picks one at random with conf_manager.Random(0, count). If that tribe's Relation is at or above calc.resort_limit, it appends "SocialFightR". Otherwise it tries RandomHelper and appends either "SocialFight" or "SocialFightH" with attack_id, defense_id and possibly help_id. The logic is sound, but the names hide it. `ids` holds objects, not IDs. The inner loop variable and the chosen defender are both `ano_item`, even though they play different roles. `year` is read from TimeManager.CurrentYear and never used.

I'll keep this a pure rename plus deleting the dead local. The list becomes `targets`, the inner loop variable becomes `target`, and the picked tribe becomes `defense_item`, which lines up with the "defense_id" argument it feeds. I'm not restructuring the loop or pulling the event building into a helper, although the two non-resort branches repeat each other. Merging them would be a behaviour-adjacent edit, and this work should stay mechanical so that a reviewer can confirm nothing moved. Dropping `year` is safe because reading CurrentYear only assigns to a local that nothing uses afterwards. I'm assuming the getter has no side effects that matter; I should glance at it to be sure.

The same kind of cleanup fits the sibling events I'm touching. These include the unused ConfManager locals in several OnWork methods, the `year` in SocialJoin (whose summary comment says year is unused), and the opaque names in PackData, the fight-settlement click handler and the goods search: `a`/`b`, `pack1`/`pack2`, `conf1`/`conf2` and `left` for a cost. Comments that mention removed variables need to be edited so they don't describe something that is gone. Shadowing is the edge case to check. In the goods search, the new name `random_goods` must not collide with anything in scope. Here, `target` and `defense_item` must not clash with other locals in the method, and `level`, `calc` and `name` stay as they are.

Since nothing observable should change, a test should pin down the output sequence with a seeded random source. Given a fixed SocialDict, relations and limits, the same events should appear in the same order with the same attack_id, defense_id and help_id as before. It should cover the resort branch (Relation equal to resort_limit counts as resort) and the case with no candidates, where HandleData must not run, so no action or repute cost is spent.